The notes letter's "not consolidated" condition does not refresh when the mandate's statements type changes between consolidated and non-consolidated. The sentence should follow that change right away, not stay stale until something else prompts a re-evaluation.

The condition computes its result from the mandate's TypeDalteRio, but RegisterEventsEntrepriseClient and UnregisterEventsEntrepriseClient subscribe to Mandat.TypeRapportChanged. So the condition listens to the report type, not the statements type. GetResult still returns the right value when asked, but ResultChanged is raised for the wrong trigger. I could keep the TypeRapportChanged subscription and add TypeDalteRioChanged next to it. That would raise ResultChanged for changes that cannot affect the result, so I swap the subscription and rename the handler to Mandat_TypeDalteRioChanged. The unregister path must remove the same event, or a handler stays attached to an old client.

The existing test already flips NonConsolides to Consolides and checks GetResult. I'll attach a counter to ResultChanged after the first assignment, then assert exactly one raise for the switch to Consolides. A count of 1 also shows the event is not raised twice. I'll extend the summary to say the sentence follows a change of type.